Several test classes each carry their own copy of the helpers that simulate a mouse click on a GUI control or a screen point: move the pointer, press, release, wait a few frames. The copies are drifting apart. I want one shared way to click, so the tests stay consistent and a fix to click timing lands everywhere at once.

In the tool tests, Click finds the first control in GUIRecorder.LastFrame whose trimmed text starts with the given string. It turns that rect's centre into screen space by flipping y against Screen.height, moves the mouse there and waits one frame, presses for one frame, then releases and waits two. The other test classes repeat the same sequence through their own ClickAt, ClickGui and Click, and some match the label by exact text rather than by prefix. Each class carrying its own copy is what lets them drift.

I am moving the press sequence into GameFixture: Click taking a Rect, Click taking a label, and ClickAt taking raw screen pixels. Here I keep the prefix lookup local, because these tests match labels that carry trailing text, and hand only the rect to GameFixture.Click. So its label overload probably matches exact text, as the callers in the other tests expect. The y flip has to happen once, inside the Rect overload, and ClickAt must take pixels with y already pointing up. The existing tests that click through the panel are the check that the timing and coordinates still work.